When the coupon report search fails in the background, or returns nothing, the screen misbehaves. The loading dialog can stay open with no explanation. Computing the balance total can crash when the grid has too few rows. The show-attachment button also misbehaves before any search has run. Users should get a visible error message in these cases, and the screen should stay usable.

The search starts a BackgroundWorker whose DoWork is worker_DoWork, then blocks on loding.ShowDialog. The comment says the dialog is closed from the Invoke delegate in load_Table. If DoWork throws before that point, nothing closes the dialog and the exception disappears silently. I'll hook RunWorkerCompleted, which runs on the UI thread, and only act when ev.Error is set. In that case I close loding and show the message through frmOK.get_Ok in red on the GradientInactiveCaption background. The success path stays untouched, so the existing close in load_Table still drives the normal flow. Closing loding inside the error branch is enough to make ShowDialog return.

The balance total reads dgv.Rows[dgv.Rows.Count - 2].Cells[4]. That index is only valid when there are at least two rows: the last data row plus the totals row. With 0 or 1 rows it goes out of range, so I'll guard it with Rows.Count > 1, and d1 keeps its prior value. In btnShowAttach_Click the check is Rows.Count == 1. A grid with no rows at all, because no search has run, slips past that check, so I'll change it to <= 1.

A test should cover four things. First, a DoWork that throws closes loading and shows the message. Second, an empty or single-row grid produces no exception in the total. Third, the attach button does nothing with zero rows. Fourth, normal results are unchanged.